If a second launch's message to the running instance fails mid-transfer, or handling it throws, the single-instance listener's background loop dies. Later launches can no longer activate the existing window. One bad connection should lose only that message, and listening should continue.

Right now the listener loop creates a NamedPipeServerStream on PipeName and awaits WaitForConnectionAsync. It then reads the whole message with ReadToEndAsync and passes it to OnMessage. None of this is guarded. An IOException from a client that disconnects abruptly, or any exception thrown from OnMessage during activation, escapes the loop. That ends the background task for good, and the app stays running with nobody listening on the pipe.

My plan is to wrap the wait, the read and the dispatch in a try/catch inside each pass, so the loop goes back to creating a fresh server. I catch everything rather than only IOException, because OnMessage can fail in ways I can't predict. A single dropped message is acceptable. The server's using disposal stays outside the try, so a faulted pipe is still released before the next pass. I need to check whether a cancellation path exists, because a blanket catch could also swallow an intended shutdown. A test should send a message that makes OnMessage throw, then confirm that a second message is still received.